When a saved user has more than seven practice days, the grades screen fills its seven day bars with the oldest seven entries instead of the newest. The bars should show the most recent seven days, ending with today, so players see their current progress.

In GameGradesManager, date1 is rebuilt from xmlManager.GetDate1(). When that list holds more than seven entries, the loop copies indexes 0 through 6, and every later loop indexes the days slots by the same position. If the list runs oldest to newest, which the test's insert at the front assumes, an eighth day pushes today out and leaves a stale week on screen. The fix is to offset the index by Count - 7 so the last seven entries fill slots 0 to 6 in order. I keep the loop and the seven-slot mapping rather than reversing or sorting, because the other loops depend on date1 order matching the days order. The branch for seven or fewer entries stays as it is.

For the test, after returning to the menu I rewrite the save under user_cur. I put a practice entry dated nine days back at the front of practice_list and then reopen the screen through ToDay. day1's label must read the date six days back in MM-dd format, day7 must still read 今天, and EngineHost.errors must stay empty.